The property getters in the Python bridge for Aspose.Pdf options classes, such as PclLoadOptions, store the marshalled value in a local variable and then return that variable on the next line. It is pure noise and repeats across many wrapper files. Return the value directly in each getter so the wrappers read consistently. Nothing observable across the boundary should change.

Each PclLoadOptions getter does the same thing. It casts self through GenericMarshaler.ToObjInstance, reads the property, and converts it to int where needed. BatchSize is read as is, ConversionEngine is cast to int, and SupressErrors goes through Convert.ToInt32. Each result goes into a temporary called result, which is returned immediately. The temporary adds nothing. The try block and the catches for PyInterruptContextException and for generic exceptions (which call ExchangeHost.ReportException and return default) already define the behaviour. I'll collapse each pair into a single return of the same expression. I won't go further and turn these into expression-bodied members or merge the catches. The try/catch has to stay so that interruptions and reported errors still yield default.

The existing comments stay. They note that the enum crosses as its underlying int with no range check on the way back. They also note that the bool crosses as 1 or 0, because the boundary carries ints rather than booleans. None of that changes. The same tidy-up applies to the sibling wrappers for PsSaveOptions, FontEmbeddingOptions, LineInfo and the AI response types, and probably to other generated files I still need to check. A test should pin down the values across the boundary: BatchSize round-trips, ConversionEngine returns its numeric enum value, SupressErrors gives 1 or 0, and a failing self still reports the error and returns 0.